A notification added through the platform for a given due date should be scheduled to fire at that date and time. Today the delay the model computes can land a day early, for example when the due time of day is earlier than the time the notification is created. Reminders need to arrive when they were asked for.

Right now GetSecondsBeforeNotif counts NumberOfDaysBeforeNotif from the calendar date of CreationDate and then adds the "H:M" time of day. A caller that starts from a due DateTime probably derives the day count from elapsed whole days rather than from calendar dates. When the due time of day falls earlier in the day than the creation time, those two disagree and the notification comes a day early. So I am changing the model's meaning instead of patching each caller. The days now count from the first occurrence of that time of day at or after creation. If today's H:M is already before CreationDate, it rolls to tomorrow before the days are added. I am also updating the class summary to match.

The old test built the model by hand with a calendar-date difference. Under the new meaning that would fire a day late when its time of day falls before creation, so it no longer describes real use. I still need to check how AddNotification fills in the day count and make sure it agrees with the new rule. The new test starts the platform and calls AddNotification with a due date two days ahead. It then checks that the delay recorded for id 1002 in AndroidPhone.Scheduled falls within 61 seconds before the exact remaining time. That tolerance is there because seconds are truncated.